The media-server control point in the media platform wrapper still describes a browse target with a media-kind enum named `MediaType`, and it treats "directory" as one of those kinds. That name now clashes with other `MediaType` enums elsewhere in the solution, which carry different values. It also does not match how the wrapper's parser classifies DIDL objects, as containers and items. Only containers can be browsed, and that rule must keep working. The SmartView event delegates that are nested in the control-point class also need to go.

Today both `Browse` and `BrowseAsync` on `MediaServCtrlPnt` accept only a `SMPMedia` whose `Type` equals `MediaType.Directory`. Anything else fails at once: the synchronous form sets `reqID` to -1 and returns false, and the async form simply returns false. The parser tests now expect `SMPMedia.Type` to be an `ObjectType`, with `ObjectType.Container` for a storage folder and `ObjectType.Video` for a movie item. So the old comparison no longer matches the type of the property. The gate should become `ObjectType.Container`. I keep the condition and the early-return values exactly as they are, so that a non-container still gives -1 and false.

The class also declares a region of SmartView 2.0 delegates inside itself. These are `MediaServerAdded`, `MediaServerRemoved`, `BrowseComplete`, `SearchComplete`, `DeviceDescribed`, `SystemUpdateIDReceived` and the internal `CreateObjectResponseReceived`. I drop them from the class. Any code that still names them as `MediaServCtrlPnt.BrowseComplete` and so on will stop compiling. I still need to check whether each one is declared somewhere else, or whether its subscribers have to change. I also still need to check whether the events in this class refer to them.

The `AllShare.SMP.Extension` import gives way to `AllShare.SMP.Net`. That is probably where the helpers this file uses now live, so I need to confirm nothing here still depends on the old namespace. Every other comparison against `MediaType.Directory` in the wrapper, and every caller that builds an `SMPMedia` by hand, needs the same switch to `ObjectType`.

For tests, the parser test already pins that a DIDL container comes back as `ObjectType.Container`. I would add one check that `BrowseAsync` on an item such as a video returns false. Another check would confirm that the blocking form returns false with `reqID` set to -1, if that can run without the native DLLs.